When level 8 is opened from the level menu rather than through the gauntlet, finishing it can end up in gauntlet completion, and pressing T still calls gauntlet finishing logic. Outside the gauntlet, level 8 should behave like any other level: it records its own best time, and T does nothing.

Right now LevelController treats level 8 as the end of the gauntlet no matter how the player got there. When levelCount is 8, it sends CompleteGauntlet to the GauntletManager every time. The T shortcut calls gauntletManager.FinishLevel() without any check, and only the scene load is wrapped in gauntletOn. So a level started from the menu can be pulled into gauntlet bookkeeping. That probably means it loses its own best-time path or gets moved away from the scene.

The fix is to make the gauntlet guard cover both places. CompleteGauntlet should fire only when levelCount is 8 and gauntletOn is true. FinishLevel should move inside the existing gauntletOn block with the scene load. I keep the guard on the existing flag instead of adding state. I still need to check that nothing else relies on FinishLevel running outside the gauntlet.

The test loads level eight from the menu, runs right, presses T, then waits a frame. It checks that the scene is still 8 and that PlayerPrefs "Level8" holds a time between 1 and 4.